The data entity classes use different names for the same three operations. One is the permission check at the start of a setter. Another is the pair of notifications sent around a change to a linked property. The third is the save and load overrides. Depending on the class, the check is called RaisePropertyChanging, CheckReadOnlyAndViewPermission or SetPropertyContextHint. The notifications are called detach/attach, AboutToModify/Modified or PropertyChanged/PropertyAccessed. Serialization is called WriteFields/ReadFields or WriteProperties/ReadProperties.

This makes the code hard to read, and some names are misleading. The entities should share one vocabulary that says what each step does, and behaviour must not change.

In this entity, the OrgUnit and Effectiveness setters first call RaisePropertyChanging with the type and the new value. If the value differs, they validate it and call RaiseEntityIsBeingDetachedFromParent on the old linked entity. They then unsubscribe, assign, and call RaiseEntityHasBeenAttachedToParent on the new one. Effectiveness also resubscribes before that last call. Save and load go through WriteFields and ReadFields overrides, which call the base first and then handle the two links in order.

The problem is naming. Sibling entities do the same work under other names. One uses CheckReadOnlyAndViewPermission with AboutToModify/Modified and WriteProperties/ReadProperties. Another uses SetPropertyContextHint with NotifyPropertyChanged/NotifyPropertyAccessed. That last pair is misleading, because "changed" fires before the change and "accessed" fires after it. "Detach/attach from parent" also overstates what happens: the calls fire on every value change.

I want one set of names that describes the role of each step. The setter check becomes AssertSetAllowed. The two notifications become NotifyBeforePropertyChanged and NotifyAfterPropertyChanged, which puts the before/after order into the name. Serialization becomes Serialize and Deserialize. The no-argument check used by plain value setters becomes EnsureWritable. I considered keeping one of the existing sets, but none of them fits every class: the detach/attach wording is too specific and the changed/accessed pair is wrong. It is cleaner to pick neutral names and apply them everywhere.

This is a rename only. The order stays the same: the check runs before the equality test, so assigning the same value is still checked but sends no notifications. Validation, the before-notification, unsubscribe, assign, subscribe where it already happens, and the after-notification keep their order. For these renames to compile, the base entity class and whatever defines the notification helpers need the new names. The using for Tordaza.HiddenTools can probably be removed from this file once nothing here resolves through it. I need to confirm that first. Every subclass override of the serialization methods has to be renamed together with the base, or the override keyword will fail. Comments that still mention WriteFields or ReadFields will be out of date and need a look.

Tests should pin down that behaviour is unchanged. Saving a case and loading it back should give the same XML, with the Performance element holding the base fields and then the OrgUnit and Effectiveness links in that order. A setter test should check that the permission check runs even when the value is unchanged. When the value does change, the before-notification should reach the old entity and the after-notification the new one, in that order.